When parsing an async message batch fails partway, the ack ids read before the failure are still merged and acknowledged, so the server treats a batch as delivered even though part of it was dropped. A failed batch should not be acknowledged. Separately, a null result from parsing trade ticks should be skipped instead of making the parse fail.

Process collects ack ids into a local ackIds string and merges them into ackIdList in the finally block. The catch logs the exception through MessageLogger and swallows it, and the finally still merges whatever was gathered. The current comment says this on purpose: ids read before a failure are still acknowledged. That acknowledges messages whose later content never got parsed. The fix is to reset ackIds to empty in the catch. The merge stays in finally, so it now merges nothing on failure, and the responses added before the failure are still returned. I also update the comment to match.

In the trade tick case, TradeTickResponseProcessor.Parse returns null when its own parsing fails, and AddRange then throws. With the new rule, that throw would un-acknowledge the whole batch. So I break out of the case on null and skip only those ticks. Tests should pin down three things: a mid-batch exception leaves ackIdList unchanged, a null trade tick parse still acknowledges the batch, and a clean run acknowledges every id.